The stock-transfer query form still calls the old rights, user-name, date-range, query-builder and grid helper APIs that the other query forms have left behind. It is out of step with the shared framework the rest of the module now uses for operator rights, the current operator's name, date pickers, query conditions, data access and totals. Please bring this form onto those same shared facilities. Cost columns and totals must still be hidden exactly when the purchase-price/profit right is missing. The special user's extra column and sum must still work. Transfer lists, details and tool-button printing should behave as before.

At load, the form asks RightManage.global_Set.ModulRight, using the current user ID, whether the user holds 进价利润查看权. Without that right it removes the cost columns from dgv_票 and dgv_全部明细. It compares RightManage.global_Set.GetcurUserName() with one fixed name to decide whether to drop columns from dgv_明细. Then it seeds both date pickers through Value and Value2, runs both refreshes and calls Init on the two query controls. The condition builders read the same Value and Value2 properties and finish the GfId clause with GetCondition(). The refresh methods call getPiaoAll, getMingXiAll and getMingXi, count rows with row_count(), sum with columnSum, and hand the text to the tool buttons through cond and sumText.

All of these belong to the old layer, which the sibling query forms are moving off. They now use Parameters.biz_Right.os_NowOperatorRights.HaveRight for rights and Frame.global_Set.sNowOperatorName for the user. Their pickers use _BeginDate and _EndDate, and their query controls use refresh_Dgv所有列 and getWhere. Leaving this form behind keeps it tied to APIs that are going away. So I map each old call onto its counterpart in that framework rather than writing local wrappers. A wrapper would only keep a second vocabulary alive in one form.

Data access also changes. Transfer headers come from db_Piao_To.SelectByCond. The all-details grid now goes through db_Soldalix_To.SelectByCond instead of a Piao method, since detail rows are that class's concern. The per-ticket detail uses SelectSoldalixInfoByPiaoID and reads the ticket key from the 调库票ID cell instead of jhId. I need to confirm that the header query actually returns a column named 调库票ID, or the detail lookup will fail on the first selected row. Totals go through CommFun.GetSumFrom_Dgv, and row counts use the grid's own RowCount. RowCount also counts the new-row placeholder when AllowUserToAddRows is on. This form does not visibly turn that off the way the other forms now do, so I should check the designer settings.

The coupling between rights and totals has to survive. The same _IsHave_进价利润查看权 flag removes 到仓库 and 成本金额 at load and gates the cost sums later. The special-user check on sNowOperatorName likewise guards the 到仓库 sum in RefreshData_AllMingXi. That sum is only safe because the column was kept for that user, so both name checks must use the same source. The rights call passes "QueryForm" as its second argument. I should confirm that is the module key the rights table expects, since the sibling forms pass other values. The date seeding and its formatting stay as they are. Only the property names on the pickers change.

The GfId clause needs care. It ends at "parter.GfId = " and relies on the query control to supply the value. The comment there names GetCondition, so it should name getWhere after the switch. Elsewhere getWhere is prefixed with " and ", which suggests it returns a whole condition rather than a bare value. I need to check what it returns here so the SQL still parses. The tool buttons take their header and footer text through TheHeaderText and TheEndText. The footer must still be assigned after the totals are built.

A test should cover several cases. A user without the right should see no cost columns and no cost totals, and a user with it should see both. The special user should get the extra 到仓库 sum, and others should not hit a missing-column error. Selecting a ticket should load its details by 调库票ID. Changing the date range should alter both the query and the tool-button header text, and the footer should match the summary line.